The local variable that holds the position of the matching code machine in the dispatch loop is named as if it were a "has no inner machine" flag. It actually stores an index. This misleads anyone reading the branch that decides whether to call the dispatch service. The name should say what the value is.

The code cuts the barcode out of machinePassword, up to the first comma. It then walks every itemDAQ in aitem.DAQDetail and each entry in its MachineInfoDetail. When an entry's Barcode equals strBarcode, it records the loop index i and the owning DetailID. The variable that holds i starts at -1 and is later tested with ">= 0" to decide whether to create the DispatchService. Its current name, isNoHaveInnerMachine, reads like a negative boolean. That inverts the meaning of the ">= 0" check and hides the fact that it is a position.

I'm renaming it to machineIndex in its declaration, its assignment and the condition. Behaviour stays the same: the -1 sentinel, the last-match-wins assignment across all DAQ details, and the aitemDetilID pairing are untouched. The variable is local to this block, so no other references need updating. Existing behaviour around matched and unmatched barcodes should still pass unchanged.